The host command files each carry their own copies of small helpers. The yes/no formatter for boolean states is duplicated, and so is the press-and-release sequence that taps a tk2d UI button through the simulated mouse. The `chapter` command spells the tap out inline, step by step. Because the copies can drift apart, one command's tap may come to behave differently from another's. I want these shared pieces to come from the host itself. The `ads`, `chapter` and `menu` commands must print exactly what they print today and take the same frames.

Today the `chapter` command finds the chapter's button and takes its tk2dUIItem. It turns the button's world position into a screen point with Camera.main.WorldToScreenPoint, and Input.SetMouse presses the mouse there. It then queues item.SimulateDown in the frame and steps one frame. After that it releases the mouse at the same point, queues SimulateUpAndClick, and steps three frames. The `ads` and `menu` commands format booleans with a private YesNo that returns "yes" or "no", and that helper sits at the bottom of this file next to Shown.

That tap sequence is generic. Any command that presses a tk2d button needs the same mouse handling and the same frame timing, so leaving a copy here invites divergence. I'll move it behind a host-level tap that takes the item and the world position and does the same thing: screen conversion, press, down, one frame, release, up-and-click, three frames. The 1 and 3 frame counts must survive exactly, because later command output depends on where the frame counter lands. The same reasoning applies to YesNo. I'll call the host's version from `ads` and `menu` and drop the local one, and keep Shown here because it is specific to this file.

On edge cases: if the button has no tk2dUIItem, the current code only fails inside the queued frame action. The shared tap should fail the same way rather than quietly skip, so the command still reports "failed". Camera.main being null would throw in both the old and the new code, and I'm not changing that. Another host file calls an unqualified YesNo. I still need to check where that one resolves, because it probably has its own copy that should also go. The surrounding host cleanup, removing `quit` and gathering commands by attribute, doesn't touch these commands' behaviour.

A test should run `chapter <n>` against the menu scene. It should check that the chapter opens, that the frame count advances by four in total, and that the printed output is unchanged. It should also check that `ads` and `menu` still print "yes"/"no" for the ad-loaded and availability flags.